The node placement code in Node is hard to follow because its locals have meaningless or misleading names: mu, tut, _in, and loop variables called cpl and paladin for what are stone objects. Worse, the stone placement method declares a local called st, which hides the node's own st field. That makes it easy to misread which list is being used. I want the names in these methods to say what they hold, and the shadowing gone. Placement, rotation, rejection and destroy behaviour must stay exactly the same. The same clean-up is going on across the level builder classes.

Right now Node has two loops over the st field that check whether any entry is non-null. One names its element cpl and the other paladin, though both are just stone GameObjects. The treasure placement method instantiates a prefab into mu and collects its footprint into _in. It stores the level's verdict from TakePlaceTreasure in tut and, when that is false, destroys mu's object with DestroyImmediate and clears HasTreasure. The stone placement method does the same with TakePlaceStone. There, though, the footprint goes into a local named st, which hides the field of the same name. A comment currently exists only to warn about that.

Nothing is broken at runtime. The problem is readability, and the shadowing is a trap. Anyone editing the stone method could reasonably think they were touching the node's stone list. So I'll rename the loop variables to stone in both loops. In the placement methods, the instance becomes treasure or stone, the footprint becomes selectedIndex, and the boolean becomes placed. Once the local st is gone, the comment no longer needs to talk about hiding. It should simply say that the node's st list is not filled in this method, which is still true.

I'm keeping the existing structure rather than reworking it, for example moving the flag assignments after the placement check. I also won't restructure the two near-identical placement methods into one. Either of those would change ordering or behaviour, and this pass is meant to be purely about names, matching the parallel renames in LevelBuilder, LevelBuilder2, LevelBuilder3, LevelGenerator and JsonLvl. The existing comments about rotationTreasure/typeTreasure and about DestroyImmediate still describe the code accurately, so they stay.

One thing to check before renaming: Node must not already have fields or properties called treasure, stone, selectedIndex or placed. If it did, the new locals would create exactly the kind of shadowing I'm trying to remove. I also need to confirm that nothing later in the stone method reads st expecting the footprint. After the rename, any such read would silently hit the field instead. In the lines I'm changing, nothing reads it after the TakePlaceStone call.

Because behaviour must not change, a test should pin down the observable results of both placement paths. With an accepted footprint, the instance should end up parented to the node and positioned at its transform. The Has flag should be true, and the rotation and type fields should match the arguments. With a rejected footprint, the instance should be destroyed immediately and the Has flag should be false. A rotation count above zero should rotate the piece clockwise that many times before its footprint is taken. The non-null checks over st should still return true as soon as any entry is non-null.